Each rule method in QueryLanguageParser returns its own nested return type, such as literal_return or number_return. These types carry no rule-specific data. They clutter the parser and make rules harder to compose. Rules should return one shared AST return scope type, and parsing behaviour should stay the same.

Today the literal rule builds a literal_return, sets its Start from input.LT(1), and holds the number sub-rule result in a QueryLanguageParser.number_return. The same pattern appears in multiplicativeExpression, unaryExpression, atomicExpression, inExpression, memberAccess and other rules. Each of these per-rule types seems to exist only to carry Start, Stop and the tree. The runtime's generic AstParserRuleReturnScope<object, IToken> already carries exactly that. So I plan to make it the return type and the local type everywhere. I would rather do that than keep the nested classes as thin subclasses, which would only keep the noise.

This has to be done across every rule in one pass. If a caller still declares number_return while number returns the generic scope, compilation breaks. After that, the nested *_return classes can probably be deleted, but I still need to check whether anything outside the parser references them. Tests should check that trees for literals, including the number case, and for nested expressions come out unchanged.